The main menu's sound toggle does the opposite of what players expect. Pressing "Sound Off" or "Sound" leaves the menu audio in the wrong state compared with the saved "Sound" preference. The live mute state should match each button's intended effect and the stored setting.

Right now the "Sound Off" button handler sets audio.mute to true and stores 0 under the "Sound" key. The "Sound" button handler clears audio.mute and stores 1. The toggle behaves backwards, so the mute flag each handler applies is paired with the wrong saved value. The button labels probably reflect the current state rather than the action, which would explain the inversion. The smallest fix is to swap the two mute assignments: "Sound Off" clears mute and "Sound" sets it. The PlayerPrefs writes and debug logging stay as they are, so any saved preferences keep their meaning.

I could instead swap the stored integers. But other code probably reads the "Sound" key at startup, so changing what 0 and 1 mean would ripple further. I still need to check how that startup path maps the value to audio.mute, so a relaunch agrees with a click. A test should press each button and check that audio.mute and the stored "Sound" value agree. It should also check that reloading the menu restores the same mute state.